In the room synoptic editor, removing or saving a synoptic fails badly when the server call throws. The busy indicator stays on, the user gets no message, and the exception leaves the async handler unobserved. When removal or saving fails, the screen should leave the busy state and show an error alert saying which operation failed. The tab should stay in place after a failed removal, and pending changes should stay dirty after a failed save, so the user can retry.

Today both the remove and save handlers set IsBusy to true, await the service call (RemoveRoomSynopticAsync or SaveRoomSynopticAsync), then reset IsBusy and do the local follow-up. That follow-up is removing ActiveItem and reactivating the first remaining tab if none is active, or calling ClearRoomSynopticChanges. The comments already say the local work runs only after the server returns, so that a failure keeps the tab or the dirty state. That part holds: an exception skips the local work. But it also skips `IsBusy = false`, so the UI stays stuck busy, and the exception escapes an awaited method with nothing reporting it.

I'll wrap each await, together with its follow-up, in a try block. The catch resets IsBusy and calls TelerikWindowManager.Alert with a specific message: "Removing synoptic failed." or "Saving synoptic failed." I considered a finally for IsBusy, but the success path already resets it before touching Items, and I want the alert to appear after busy clears. Resetting in both branches keeps the ordering explicit. Catching the general Exception is deliberate, because any failure from the service should surface the same way here. I probably should check that TelerikWindowManager.Alert is reachable from this view model.

One edge case: local operations such as ActivateItem also sit inside the try, so a fault there would report as a server failure. That is acceptable. Tests should fake the service to throw and assert three things: IsBusy ends false, the alert fires, and for remove the item is still in Items while for save the changes remain uncleared. A success case should confirm the existing behaviour is unchanged.